The SQL Server detection code opens HKLM\Software\Microsoft and the Microsoft SQL Server key in create mode, even though it only reads them. A standard user without admin rights can fail here. Detection should read the registry without needing write access or creating keys.

The detection routine takes Registry.LocalMachine and calls CreateSubKey on "Software\\Microsoft" and then on "Software\\Microsoft\\Microsoft SQL Server". It only reads from these keys, probing OpenSubKey for "Microsoft SQL Server", "MSSQL.1" and "SQLEXPRESS" and calling ToString on each result. CreateSubKey asks for write access and can create missing keys under HKLM. That needs rights a normal user probably lacks, so the call can throw before any probing happens.

I'll switch both calls to OpenSubKey, which opens the key read-only and returns null if it is absent. Nothing is written to HKLM that way. One edge case to handle: if the "Microsoft SQL Server" key is missing, OpenSubKey returns null for it, and the ToString call on that null throws a NullReferenceException instead of returning a usable key. I need to check that the surrounding try blocks treat that as "not installed". A test should run as a non-admin user, confirm that no keys get created, and confirm the routine works both with SQLEXPRESS present and with SQL Server absent.